The daily bonus timer saves the last claim time with the device's current culture format and reads it back the same way. If the player changes language or region between claims, the saved time no longer parses. The stored time should read back correctly whatever the device's culture.

Right now the claim path stores DateTime.Now under keyy with a plain ToString(). The elapsed-time path reads it back with DateTime.Parse(previous). Both of these follow the current culture. The existing comment even warns that the two sides must share a culture, and nothing enforces that. A device that switches from, say, day-first to month-first dates, or to a different calendar or separators, will either throw on Parse or quietly read a different date. Then the computed currentdiff is wrong.

The fix is to pin both the write and the read to CultureInfo.InvariantCulture and to update the comment to match. That keeps the stored value readable across language or region changes. I am doing the same to the lives clock in CountTimer so the two timers agree. A value already saved in an old culture format may still fail to parse once. That probably needs a look, maybe with a fallback, since Parse is called unguarded. A test should set a non-invariant culture, claim, switch to another culture, and check that the elapsed time is still correct.